The document class attribute form in the DMS module fails in two places. The form can throw when a grid is scrolled sideways before its select-all checkbox has been placed in the column header. It can also fail as it comes up because the attribute binding source is given a sort order at design time, before any data is bound. Both grids should scroll without errors, and the form should load cleanly.

Both grids, dataGridViewDocType and dataGridViewDocTypeAtr, have a horizontal-scroll handler. Each looks up its header checkbox, "checkboxHeader" for the first and "checkboxDetail" for the second, with Controls.Find, takes element [0] without checking, and moves it to the first column header. If the checkbox has not been added yet, which can happen before data loads or in a mode that never adds it, Find returns an empty array and indexing it throws. I will extend the scroll condition so the handler runs only when Find returns at least one match. When nothing is found the handler simply does nothing, which is fine because there is no checkbox to move. The neighbouring forms have the same handler shape and need the same guard.

The second problem is that InitializeComponent sets tDmsDoctypeAtrBindingSource.Sort = "orderNumber" while the DataSource is still a type, not a loaded table. That likely throws, or binds to the wrong thing, before any rows exist. I will remove the design-time Sort. The sort should probably be applied wherever the real table is assigned to the binding source, the way the Cmn form now sets its Dmn_id sort right after assigning its data. That assignment spot still needs a look. A test should scroll each grid sideways before its checkbox exists and confirm no exception. It should also confirm the attribute rows still appear in orderNumber order once loaded.